Two small faults in the common library need fixing. When an activity is relaunched, the log gets built a second time while it is still open, and after that reading the log back returns nothing. Separately, an ExecuteTimer that is stopped right after being started still runs its action. Logging should survive a rebuild, and a stop should always prevent the action from running.

The first fault is in Output. A relaunched activity calls Output.BuildLog again while the log from the first launch is still open, and after that Output.GetLogString(false) comes back null. Probably the second build either collides with the open log or throws away the working one. I want a repeat call to BuildLog to leave a usable log, either by reusing it or by replacing it cleanly. My test points BRASANO_DATA at a temporary directory so the log has a writable home, calls BuildLog twice, and asserts that GetLogString is not null.

The second fault is in ExecuteTimer. Stop probably does not cancel a first tick that Start has already scheduled, so the action fires anyway. The fix has to make Stop win over that pending tick, not just shorten the window in which it can still run. My test uses a 100 ms interval, calls Start and then Stop at once, waits 400 ms and asserts the action never ran. That wait spans several intervals, so a tick that was merely late would still be caught.